Several methods and fields have names that misdescribe what they do. CheckNearestInteractable only stores whatever object it is handed, HasOvershield assigns a shield, and ChangeDashCooldown is a property holding the current dash cooldown. The aura's temp fields hold bonuses, not earlier values. Rename them so callers can read intent without opening the implementation.

On PlayerMovement, CheckNearestInteractable just assigns its argument to nearbyInteractable. It does no checking and no distance comparison. The chest's trigger enter and exit handlers call it with either the chest's gameObject or null, so the name suggests logic that isn't there. I'm renaming it to SetNearbyInteractable because that says what it does. I'm not adding a real nearest-object search, since that would change behaviour in a pass that is only a rename.

The same problem shows up elsewhere, so I'm fixing it in the same pass. HasOvershield on Entity becomes SetOvershield. ChangeDashCooldown becomes CurrentDashCooldown, which matches its currentDashCooldown backing field. tempDamageBefore and tempFireRateBefore become auraDamageBonus and auraFireRateBonus, because they hold the 0.4 and 0.25 bonuses and not prior values. The local temp in the overshield method becomes shieldObject.

Every caller has to follow. That means Chest, Overshield and HeroDagger. I still need to search the project for any other interactables or scripts that use the old names. There is no new behaviour to test, so the check is that the project compiles. As a manual check, walking up to a chest should still show and hide the interact text, and opening it should still work.